The fading overlay in Track04 can get stuck or flicker when a fade-out is requested while a fade-in is still running, or the other way round. Both directions end up active at once. The most recent request should always win, so the texture settles cleanly in one direction.

Track04 has two methods with the same shape. When the target is at or below zero and the guiTexture alpha is above zero, each sets _down. When the target is above zero and the guiTexture is enabled, each sets _up. Neither clears the opposite flag. If a fade in one direction is still running when the other is requested, _up and _down are both true. The update logic, which I still need to check, probably applies both and either fights itself or lets the stale direction take over.

The smallest fix is to clear the opposite flag each time one is set, in both methods. That keeps the two-boolean design and makes the flags mutually exclusive. Replacing them with a single direction value would be cleaner, but it touches more code than needed here. A test should request a fade down during an ongoing fade up, and the reverse, then assert that only the latest flag is true and the alpha moves toward the new target.